Three small defects in Guard's validation helpers need fixing. Passing a null string to TryValidateHexBytes crashes with a null reference instead of reporting a validation failure. When a hex string contains an invalid character, the error message shows the whole string where the bad character belongs, and the offending character where its offset belongs. The argument-type exception also cuts off the closing quote of the last expected type name. Callers should get accurate, well-formed messages.

TryValidateHexBytes computes the expected byte count as target.Length shifted right by one before delegating to TryValidateHexDigits. When target is null, reading Length throws, so the null check that probably exists in TryValidateHexDigits never runs. I'll pass 0 as the size when target is null and leave the null report to TryValidateHexDigits. I still need to confirm it checks for null before using size. Adding a separate null branch in TryValidateHexBytes would duplicate that message, so I'd rather not. The odd-length rule stays as it is: length 5 still gives size 2.

In the per-character check, the format string uses {1} for the quoted value and {2} for the offset. Those resolve to target and item, and j, the actual offset, is never printed. Switching the placeholders to {2} and {3} puts the bad character in quotes and the index after 偏移量. The argument list is already in the right order, so only the format string changes.

For the type-name list, each name is appended as “Name” followed by 、. Removing the last two characters strips both the separator and the closing ”, which leaves the final name unbalanced. Removing just one character drops only the trailing 、. The non-empty check on targetTypes still guarantees there is something to trim.

Tests should cover three cases. A null input to TryValidateHexBytes should return false with extInfo set and no exception. An input such as "aZ" should give a message naming 'Z' at offset 1. The type-mismatch exception text should end with a properly closed quote after the last type name.